The EC controls no longer build against the current query library. Its relational and logical operator enums now use short member names (EQ, NE, GT, GTEQ, LT, LTEQ for comparisons; AND, OR for joining criteria). Our filter and query-building code still uses the older long spellings and, in places, other abbreviations. Please bring every use in the controls up to date so the project compiles again. Filter behaviour must not change: range filters stay inclusive at both ends, and the And/Or joining between where-clause entries stays as it is today.

This file turns the user's filter settings into query criteria. It does that in a few places. A range filter builds a WhereCriteria from two FilterExpressions, a lower bound with RelationalOperator.GreaterThanOrEqual and an upper bound with LessThanOrEqual. It then calls SetLogicalOperatorBefore(1, LogicalOperator.And) so the second bound joins the first with And. For single-value filters, a FilterOperatorsEnum.Not entry is joined with And and any other entry with Or. A switch maps FilterOperatorsEnum onto RelationalOperator, and an unknown value hits Debug.Assert and falls back to Equal. Further down, two blocks add extra where-clause entries to a query and force LogicalOperator.And before them when the added index is nonzero and inside the clause count.

The problem is naming only. The query library's enums now use EQ, NE, GT, GTEQ, LT, LTEQ and AND, OR. The long names here (Equal, NotEqual, GreaterThan and so on, plus And and Or) probably no longer resolve. The other controls have the same issue in different spellings: the operator combo box uses NEQ, LE and GE, and the logical-operator radio control and the query-builder context menu use And and Or. Each reference has to move to the current member name. Nothing about the logic should change.

I could add a local alias layer or extension constants that keep the old names alive. That would keep three spellings in circulation and hide the real enum from anyone reading the filter code. Renaming the references directly is smaller, and the operator switch stays a readable one-to-one table. I'll keep the switch as it is instead of turning it into a lookup, since the Debug.Assert fallback is useful for catching new enum values during development.

The mapping has to be exact, because a slip compiles but changes results. GreaterThanOrEqual becomes GTEQ, not GT, and LessThanOrEqual becomes LTEQ, not LT. Otherwise range filters would quietly drop their endpoint values. NotEqual becomes NE, and the fallback stays EQ. Index 1 in the bound criteria and the addedIndex guards (nonzero and less than WhereClause.Count) stay untouched. And must still mean And, because the comment notes that parsing ORs where clauses by default, so a swapped constant would widen results.

This file also has a using for Bentley.ECObjects.IO. Nothing in the parts I'm editing depends on it, so I'll drop it. If something elsewhere in the file still needs that namespace, the build will say so and I'll restore it. The same pass covers the other controls. In the combo box, the item order comment (EQ, NEQ, LT, LE, GT, GE) still describes the intended order, but its names go stale once NEQ, LE and GE become NE, LTEQ and GTEQ. The symbol text and image switches need the same renames. In the query builder, the hook codes compared against QueryEventType values appear to need the per-event EVENTCODE constants, and the fully qualified DragDropHtmlListBox references can be shortened. The files that aren't open still need a search for leftover old names.

Tests should check the operator conversion for each FilterOperatorsEnum value, especially GreatEqual mapping to GTEQ and LessEqual to LTEQ. They should check that a range filter produces a GTEQ and an LTEQ expression joined by AND at index 1, and that a Not filter is ANDed with earlier entries while other filters are ORed. For the query path, a test should confirm that an added where-clause entry at a nonzero index gets AND before it and that index 0 is left alone. A round trip through the combo box and radio controls should confirm each operator still shows the same symbol and selection.